When the application starts, it says nothing about what is new in this version. Users on an older licence get no upgrade offer either. Tone mapping a single 8-bit photo from the Process menu goes straight to tone mapping. Such photos are often noisy, and the user is never offered noise reduction first.

Wanted: after the main window appears, show the what's-new notice and, where it applies, the upgrade offer. Each must respect the user's choice to hide it. Before tone mapping a lone 8-bit photo, ask whether to reduce noise, and honour the answer.

The main form opens the image files passed as arguments when it is first shown, through a Shown handler. Nothing else runs at that point. The Process menu's tone-map entry calls ToneMapHdr(f, null, null) through WithImage, with no check on the photo. I want a startup hook that raises the two notifications. I also want the menu entry to go through a small method that can ask about noise first.

For startup, I attach a second Shown handler right after the file-opening one. Because it is Shown, the dialogs are owned by a visible window. I need to check that the enclosing block runs on every launch and not only when arguments exist. If it does not, the hook belongs outside it. The new-features notice depends on RegistryAccess.ShowNewFeaturesDialog. The upgrade offer depends on RegistryAccess.ShowUpgradeOfferDialog together with RegistrationController.HasToUpgrade. I show both modelessly so they do not block files that are opening. They may overlap, which seems acceptable. I still need to confirm these registry members exist, or add them.

For tone mapping, the question applies only when form.Photo.BitsPerSample is 8 and the NotificationToneMapSingleLdr dialog flag is on. The notification is modal and disposed through using. Only OK calls ReduceNoise. Cancel and closing the dialog still tone map, just without denoising. HDR and 16-bit photos skip the question. Tests should cover four cases: an 8-bit photo with OK denoises and then tone maps; Cancel tone maps without denoising; a 16-bit photo never sees the dialog; and cleared flags suppress every notification.